The IL hook event accessors for SLOracleSwarmer (and the matching IL classes for other game types) pass the manipulator to HookEndpointManager.Modify and Unmodify with a type argument naming an On hook delegate, such as On.SLOracleSwarmer.hook_Update. That delegate type has nothing to do with the ILContext.Manipulator being registered. It ties every IL class to the On classes and to that overload of the API. The IL events should register and unregister manipulators without depending on On hook delegate types. Subscribing and unsubscribing must keep targeting the same game members as before.

Right now each IL event on SLOracleSwarmer is a pair of accessors. The add accessor resolves a game member and hands the incoming ILContext.Manipulator to HookEndpointManager.Modify. The remove accessor resolves the same member and hands the same value to Unmodify. The member is either CtorMethod or a Method(...) call with a name and explicit parameter types, for example "DrawSprites" with SpriteLeaser, RoomCamera, float and Vector2. Both calls currently go through the generic form, Modify<On.SLOracleSwarmer.hook_X>, with a separate On delegate type per event.

That type argument is the problem. The value passed is always a manipulator, never an On hook delegate, so the argument describes something the call isn't doing. It also makes every IL class refer to a specific On type. That type has to exist, and its name has to keep matching, for the IL side to compile at all. The lookup that decides which method gets patched is the member argument, not the type argument. Probably nothing here relies on the type argument. What I'm less sure of is whether the rest of the project depends on the generic overload being available, so that still needs a look.

The fix is to call the overloads that take just the member and the delegate, and leave the member lookups exactly as they are. One alternative would be to swap in a better-fitting type argument, such as ILContext.Manipulator itself. That keeps the coupling to the generic overload and still repeats a type the argument already carries. Another would be to cache the resolved MethodBase in a field. That changes behaviour, because the lookup currently runs again on every add and remove, and it isn't what this task is about. In this file the manipulator converts implicitly to Delegate. The sibling files that write an explicit (System.Delegate) cast can keep it, since it is harmless.

Every other IL hook class written in the same pattern needs the same treatment. That includes SwollenWaterNut, Spear, LizardJumpModule and further classes, each with hook_ctor and per-method hook types. In Spear, typeof(Room) in the PlaceInRoom parameter array should become typeof(global::Room), matching the global:: prefixes used for game types elsewhere. The doc comment about the typeof name clash should be adjusted in the same pass. Everything needs to stay consistent so no IL class still names an On type.

Edge cases stay as they were. If a game signature drifts, GetConstructor or Method returns null, and that null still reaches Modify; the call form doesn't change that. Add and remove each repeat the lookup, so they must keep resolving the identical member. If the two lookups differ, unsubscribing misses and the patch stays applied. Unmodify only drops a delegate equal to the one added, so callers still have to remove the instance they subscribed. For DrawSprites, all four parameter types, including Vector2, must match exactly. I'm not touching those type lists.

A test should subscribe a manipulator to each SLOracleSwarmer IL event, check that it runs against the intended method, then unsubscribe the same instance and check the patch is gone. That pins down that add and remove still resolve the same member for every event, including the overloaded Update(bool) and the four-parameter DrawSprites. A build check should confirm that the IL classes compile without referring to any On hook delegate type.